While a story event is running, the talk window ignores the decide key. A press neither types the current page out nor moves to the next one, although it works everywhere else. Our field, shop and colosseum tests never caught this because they wait for the message to finish and then close the window from code, which skips the player's input entirely. Event conversations should answer the decide key just as other talk windows do. The tests should read each conversation through with the key, the way a player would, so a regression here fails them.

In the talk window's update, for any type other than Backlog, the skip flag, the Circle button and a screen tap all lead into one branch. That branch calls SkipMessage only when GameStateManager's active state is not MainSceneState.STATE_EVENT. The comment there says the skip flag has no effect during the StoryEvent state. So inside an event, confirm input reaches the window and then does nothing. The tests hide this. They step until isEndMessage is true and playingWindowAnim is false, then call talk.Close() themselves. The event only finishes because the test closes the window, not because any input got through.

The cause is the state check. I could add an exception for events that need input, or keep closing windows from test code, but both leave the real path broken. Player input should behave the same whatever state is active, so I'll drop the STATE_EVENT condition and let the branch call SkipMessage every time. I'll shorten the comment to match. This also means a held skip flag now advances event dialogue every frame. That is what the comment says the flag is for, so I take it as intended. Backlog windows still take the other path, since the m_type check stays where it is.

On the test side I want one helper that reads like a player. First it steps until the window is showing and its open animation has finished, so an early press isn't lost. Then it presses Space once per step until isInputedSkipLastPage is true, giving up after 10 steps. One press types the page out, the next turns the page, and the one after the last page closes the window. Last it steps until the window is no longer showing. Making it internal static lets the colosseum test call it too. That test currently waits on isEndMessage and calls Close; it should instead wait for showing and then read on.

There are edge cases. A single-page conversation needs two or three presses, which fits easily within 10 steps. A longer one could run out of room, so that limit may need raising later. The tests that assert the talk text through EventManager's TalkTextList still do so before reading on. The helper must not be called before the window exists, which is why each caller first waits for showing.

The tests should show that the decide key alone ends each conversation. That covers the field event test, where items are still counted afterwards, the test that returns to STATE_FIELD, the shop test, and the colosseum menu. In the shop case I'll also check the typewriter's fullText against the chapter's scenario line, "Something seems to be going on in the clearing ahead.", once the window has finished opening. That pins down which conversation the player is reading through.